In this module's code, some local variables are named with a capital initial (TipoPlaza, Zona), so they read like types or members. We want locals named in lower camel case, like the rest of the module, with no change in behaviour. This makes the code easier to read and review.

When a zone type is marked as a place type and has no PLA_TipoPlaza yet, this block creates one. It copies Nombre and Descripcion from _TipoZona, links it to _ServicioPlaza, assigns it, and then calls CrearPlaza on every zone in PLA_Zonas. The locals that hold the new place type and the loop zone are called TipoPlaza and Zona. Those names match the type PLA_TipoPlaza and the navigation property PLA_TipoPlaza, so at a glance they are easy to mistake for members. The fix is only a rename to tipoPlaza and zona. I am not moving the logic into a helper, because the point is naming alone.

The null check stays as it is, and so does the order of assignment before creating plazas. Ticking the box again for a type that already has a place type still does nothing. The same cleanup belongs alongside it: the dialog and assignment locals elsewhere, and the misspelled names _ReinciandoServidor and EditarReglaNoficacion. Any callers of those renamed private members need updating as well. A build, plus a quick check that a new place type still gives each zone a plaza, is enough.